Three test classes (OddsDownloadFixTests, ValueBetsTests, MatchListFixTests) each keep a private copy of the helper that inserts a Premier League match into ListMatch, and the copies have drifted apart. They differ in whether stCSN is set, in how the match time is computed (whole GMT hour versus local Now), and in the odds count stored. The tests should build such a match in one consistent way, with the odds count chosen per test, so the classes don't disagree about what a test match looks like.

Each copy of FceZapas inserts the same kind of match, but no two are identical. OddsDownloadFixTests and ValueBetsTests round the time to the whole UTC hour inHOD hours ahead. They store the user time as GMT plus tsTimeSpanGMTtoUserCZkla and omit stCSN. MatchListFixTests sets stCSN to 'S' and writes Now.AddHours(inHOD) into both date columns. The odds count is 0 in two classes and 1 in ValueBetsTests. The competition key is a parameter from stSOUTEZ in two classes and a literal in the third. I'll put one shared function on the TestProgram module, beside FceNovaTestDB. It should be a superset: include stCSN 'S', use the whole-hour GMT time and the user offset, write the competition key 'FOO|ENG|1.L  |M' literally so it doesn't depend on any one class's constant, and take the odds count as an optional Long defaulting to 0.

The callers in ValueBetsTests pass 1. The others keep the default 0, so their stored odds count matches what they had before. MatchListFixTests changes behaviour slightly. It now gets stCSN as before, but its times become whole-hour GMT plus the user offset instead of local Now, and that is probably what the match list expects. I'll name the function FceZapasPremierLeague so it doesn't clash with any leftover local FceZapas. The three classes no longer need Imports System.Data.SQLite, because the helper uses fully qualified types. The existing tests are the check: the match list, the odds download and the value-bet flows must still find the inserted match by its idAut.